The loop that collects MagicaCloth components into `clothes` uses a local variable named `ass`. The name is crude and says nothing about what it holds, which is unprofessional and makes the code harder to read. It should get a clear, descriptive name. Behaviour must not change.

Right now the loop walks every MagicaCloth under the game object, including inactive ones because it passes true to GetComponentsInChildren. For each one it fetches the ComponentAssetMagicaCloth on the same object and adds one if it is missing. It then calls Init on it and appends it to `clothes`. The logic is fine. The only problem is the local name `ass`, which is probably a clipped "asset" but reads as a crude word.

I'll rename it to something that describes its role, such as `clothComponent`, in all five places it appears inside the loop body. The variable is local to the loop, so nothing outside the method refers to it and no other file needs to change. The null check, the AddComponent fallback, the Init call and the order of additions to `clothes` all stay the same. There is no behaviour to test beyond confirming that the code compiles and that existing behaviour is unchanged.